Float variable nodes in the AI graph cannot be evaluated: asking one for its value throws a not-implemented exception. That breaks any graph with a condition node reading a float. Each such node should instead return the agent variable for the action currently being rated.

Right now AIFloatVariableNode.GetFloatValue is virtual and only throws NotImplementedException. Any condition node that reads a float input from it fails as soon as the graph is walked. The canvas is now filled in: SetNodeAIReferences sets each node's Canvas, and EvaluateAIGraph sets CurrentAction before the graph walk. So the base method can read the value from there. I cast Canvas to AICanvas and cast this to AIAgentFloatVariableNode. If both casts succeed and CurrentAction is set, I return tCanvas.GetAgentVariable with the node's VariableType. I also update the class summary to match.

Any missing piece falls back to 0f instead of throwing. That covers a node on a non-AI canvas, a call outside an evaluation with no current action, and a subclass that is not an agent variable node. Other subclasses can still override the method. I still need to check that GetAgentVariable covers every VariableType value. A test should check both paths: a real value during an evaluation, and 0f before one.